In the mech lab, clicking a critical item while the diagram shows a different part that has free slots should move the item into that part. It should play the normal move sound and no error. Today this is unreliable. It matters because players expect a click to put the item in the part they are looking at.

The slip test already pins the fallback. With the diagram on Head and no room there, pressing the item sends it to TorsoC, the next part out with a free slot. What it does not pin is the plain case, where the shown part does have room. I suspect the press handler either skips the shown part or falls into the error branch when the item lives on some other part. I still need to read that handler to be sure. The fix belongs there: try the part the diagram shows first, and only then walk outward.

The test should extend the same sequence rather than build a new lab. After the Head-to-TorsoC move, set lab.diagram.mechPart to ArmR and press the same item again. Then assert that moved.mechPart is ArmR. Also assert that MainUI.UIaudio.clip is MainUI.mechlab_move.clip, since the sound is the only sign the player gets that no error happened.